On the multi-hunt prepare screen, taps can stay locked forever in two situations: when the vitality recovery shop fails to open, and after successfully entering the matching room as host. Separately, when Photon closes and the player is returned to selection, stale network state lingers. Taps should be usable again, and the disconnect should leave no leftover timers or callbacks.

Right now the vitality-recover path opens UIMHVitalityRecoverShop and releases the tap lock only through its DidClose callback. The existing comment already admits that if Open returns null, DidClose is never wired, so changeTapLockFlag(false) never runs and the screen stays frozen. I'll add an else branch that releases the lock at once and reword the comment. In the room-creation success branch, the code sets the local player into slot 0 and calls goMatchingRoom(), but nothing releases the lock there. I'll call changeTapLockFlag(false) right after goMatchingRoom(). I still need to check whether goMatchingRoom itself expects the lock to stay held.

For the Photon-closed branch, the code goes straight to DisconnectPhoton and deleteAllMemberInfo. I think the host's keep-alive timer, the QualityMng, and the registered network callbacks probably outlive the room and can fire against cleared state. Before disconnecting, I'll call DelKeepAliveTimer on m_UIMHMatchingRoom when _Model.Network.IsHost, dispose _Model.Rpc.QualityMng, and call ResetCallBack. I should check whether other leave paths already do this same teardown, so the order matches. Tests should cover three things: a null shop unlocks taps, a successful host room unlocks taps, and no timer or callback fires after a Photon close.